The BandarDaDu game's message command codes exist only as raw DaduProto.command enum values. Code that handles game messages has no shared, readable set of names for them and has to cast the proto enum in each place. I want these codes available as integer command constants alongside the other per-game definitions in GameConfig, so handlers can match incoming commands consistently.

GameConfig currently holds game-name strings such as GAME_NAME_NOSTRUMGEMS and GAME_NAME_LOTTERY, plus a lookup from game ID to name. It has no integer command identifiers for BandarDaDu. Anything comparing Game8_EventArgs_GameMsg.iCmd has to cast DaduProto.command values inline, which scatters the mapping around. I'll add public const ints that take their values from the proto enum (SUBS_SEND_HAND_CARD, SUBS_SEND_BET, SUBS_WILL_SAME_GAME, SUBS_GAME_START, SUBS_ADD_CHIPS and the others). Because the values come from the enum and are not hardcoded numbers, they stay in step if the proto is regenerated. Using const, not static readonly, lets them serve as switch case labels, which is probably how iCmd handlers will use them.

Some names don't match their enum member one-to-one. CMD_START_BET maps to SUBS_GAME_STATUS, and CMD_GAME_END maps to SUBS_COMP_CARDS_RES. I need to confirm those are the intended server messages. Separately, the BandarSaKong stakes page sends its CMD_GAME_MESSAGE with game ID "8", but that page is game 11 (S_GAME11_UIBDSKSTAKES), so I'm changing it to "11". A test should check that each constant equals its enum value and that the stakes request goes out with game ID "11".